The database-type enum used by the SQL text builder calls SQL Server `SqlServer`, but the codebase should refer to it as `DatabaseType.MSSQL`. The builder's paging check, its paging decision and its column handling, plus every request that builds a select, should use that name.

A few requests that actually run on SQL Server currently pass `MySql` or `SimpleDB`. The builder produces no paging for those types, so page and page size do nothing there. All of these requests should get SQL Server paging.

Right now `SqlTextSelect` treats SQL Server as special in four places. Both paging constructors throw a `NullReferenceException` when `pageSize` is positive, the type is `SqlServer` or `Agent`, and `uniKeyColumn` is empty. `ToString` sets `isTopPaging` only for those two types, because paging relies on "top" plus a "not in" subquery on the unique key. The column loop also adjusts aliases for SQL Server only: for columns shorter than 20 characters with no "*", it puts a space one character after the first "as". Every one of these checks has to test `MSSQL` instead, with `Agent` kept alongside it. If a single check still names the old member, it stops compiling or quietly falls out of step with the others.

The callers in the request classes follow the same rename. Most of them simply swap `SqlServer` for `MSSQL`. Two of them change behaviour: one passed `MySql` and one passed `SimpleDB`. Per the builder's own comment, both got no paging text. I'm pointing them at `MSSQL` rather than adding paging for other types inside the builder, because these queries are probably SQL Server ones that were mislabelled.

Moving these callers has side effects I need to check:
- They now hit the `uniKeyColumn` guard. The `SimpleDB` caller passes "流水单号" in that slot, so it passes.
- In the former `MySql` caller, the argument order (`tbName`, `tbWhere`, `tbField`, `groupBy`, `tbOrder`) doesn't obviously match table, where, group, order, key. That call needs a look to confirm `tbOrder` is non-empty and really is the key.
- Their columns now get the short-column alias adjustment too.
- Using directives that are no longer needed in those files can go.

Tests should pin down the following:
- Both constructors throw for `MSSQL` and for `Agent` when `pageSize` is positive and the key is empty.
- They don't throw when `pageSize` is zero or when the type is some other value.
- `ToString` emits top/not-in paging only for `MSSQL` and `Agent`.
- The alias spacing applies only under `MSSQL`.